Running out of credits only opens the store today. Players who cannot afford a deal should get the full out-of-credits flow: the message, then the video offer, Facebook connect, coupon or whale reward, and interstitials. Ads should also show after finished hands. Credits won in those popups should appear on the HUD at once.

Right now the out-of-credits handler in GameController sets the store context to OutOfCredits, opens the store, and does nothing else. endOfRound only bumps the static finishedGames counter and checks the tenth-hand achievement, so no in-game interstitial ever gets a chance to run. I'll mark player.JustOOC and call OOCFlow.Show() right after OpenStore, so the flow knows this show counts toward its Facebook-connect and whale-reward tallies. I'll also call showAds() at the end of each round. The AdsWrapper now counts hands against gamesToShowAds itself, so the controller doesn't need to track the cadence. I still need to check what showAds does in this class.

The popups change credits outside the controller, so I'll observe an "UpdatePlayerStats" notification and have it call DoRenderLabels. That keeps the labels and bet amounts in sync without each popup reaching into the controller. The tests should check that a failed deal with 10 credits shows the message and then the store. After the Facebook collect, the HUD credits label should read 510.